The animation-number enum is cluttered with duplicate names for the same states. Idle has three (a no-action name, STAND and NEUTRAL), and the attack and damage ranges have separate marker names beside their real first entries. Callers pick whichever alias they like, so the same state reads differently from file to file and the enum is hard to tidy. I want every caller, including the character core's input and damage logic, to use one canonical name per animation state. Character behaviour must not change.

The character core refers to animation numbers through several alias names. The attack check tests that the previous animation lies between ATK_MIN and ATK_MAX. The kengeki damage-status branch treats anything below DAMAGE_DMIN as a normal damage reaction. The input routine returns RUSHTIME during rush stiffness, CMN_FAINT while a FAINT buff is active, CMN_ESCAPE for a reserved escape, and CMN_NOACT when nothing happens. Elsewhere the same idle state is written STAND in the boss CPU sequence and NEUTRAL in the throw-miss check. Each concept should end up with one name, so I am moving every caller onto the canonical members: ATK_00, DOWN_CMN_AOMUKE, DAMAGE_CMN_RUSHTIME, DAMAGE_CMN_STUN, ESCAPE and IDLE.

The risky part is the two range comparisons. They only behave the same if ATK_00 has the value ATK_MIN had, and DOWN_CMN_AOMUKE the value DAMAGE_DMIN had. In other words, the attack block must start at ATK_00, and the down block must begin right where the plain damage reactions end. I still need to check the enum ordering for this. If a marker was not a true alias, the lower bound shifts and the kengeki status quietly changes. Renaming CMN_NOACT, STAND and NEUTRAL to IDLE is only correct if all three meant the same numeric state. The boss sequence compares getAnimNo() against it, and the throw check casts both sides to int. So any numeric difference would change which targets count as moving, or when the boss phase steps back.

Other callers of the old names are probably spread through the project and need the same treatment, or the build breaks once the aliases go. A test should pin down that the input routine still returns the same integers for rush, faint, escape and no-action. It should also check that attack and damage classification at the range edges is unchanged.